In the sales document window (invoice, order, offer), picking a product from the list asks whether to replace the current line's product (Yes) or add it as a separate line at the end (No). Only Cancel has any effect today. Yes and No do the same thing, so users cannot tell what will happen to their lines. Yes should edit the selected line, and No should add a new line. If there are no lines yet, the product should be added without asking. The window's state should also belong to the open document, not sit loosely on the control.

Right now the click handler `CreateInvoice` builds the whole sales-document window inline. Its controls are `LineGrid`, `Totals`, `Window` and the save button, and alongside them are the `lines`, `products` and `taxes` lists. When the user chooses a product from the list, the handler takes `products[0]` and shows a Yes/No/Cancel question if there are already lines. It checks the answer only against Cancel. It then calls `ChangeLineProduct(lines, products, taxes, product)` and `RefreshSalesLines()` no matter whether the user said Yes or No. The question promises two different outcomes, but the code produces only one.

The fix is to keep the answer and act on it. On Yes with a line selected in `LineGrid`, I edit that line: I set `product` to the selected draft's `Product`, so the change targets the line the user meant. In every other case, that is No, or Yes with no selection, I clear `LineGrid.SelectedItem` so a fresh line is added. When `lines` is empty I treat the answer as No and skip the dialog, because there is nothing to replace.

For this to work, `ChangeLineProduct` has to decide between editing and adding in a way I can rely on. I want it to look at the selected draft. If that draft holds the same product and is still in `lines`, it passes the draft to `EditLine`. Otherwise it passes null, and null means a new line. Everything line-editing needs already lives on the dialog state class, which I am renaming from the unclear `fd` to `SalesDocumentDialog`. That class has `EditLine`, the tax and price logic and the bill fields, so I route through it and do not copy that logic into the control.

Next, the ownership problem. I create one `SalesDocumentDialog` per opened document and keep it in `_salesDocument`. It is created before `LineGrid` is assigned and filled with the context, currency, lines, products, taxes and the bill fields. I considered rewriting every use of `LineGrid`, `Totals`, `Window` and `synchronizingBillFields` in the handler. I prefer to turn them into properties on the control that forward to the current dialog. The existing body keeps compiling unchanged, and the state moves to the object that owns it. The getters allow for the case where no document is open yet, and `synchronizingBillFields` reads as false then. The setters assume a dialog exists, so the order of construction matters: the dialog has to exist before anything assigns those properties. `RefreshSalesLines` needs care. If the bill-total box has keyboard focus, the user is typing a total, so I go through `OnBillTotalChanged` to keep that value in charge. Otherwise I call the dialog's `refreshLineTotals`. `SaveConnectorInvoice` just forwards to `OnSaveClick`, and I keep a reference to the save button on the dialog.

There is one related fix in `EditLine`. For a brand-new line, `originalRate` used to default to 0. That made `PriceFromExchangeRate` false unless the price happened to be 0. I make the rate nullable and fall back to the product's `SalesRate`. I also store the chosen tax's value in `TaxRateOverride`. The handler is renamed to `CreateDocument_Click` because it builds orders and offers as well as invoices. Whatever wires up the old name, probably markup or code elsewhere, needs a look so the button still fires.

A test should pin down four cases. With two lines and one selected, answering Yes changes that line and the line count stays the same. Answering No, or Yes with nothing selected, adds exactly one line. Cancel leaves the lines unchanged. With no lines, no prompt appears and one line is added. Saving a new line at the product's default price should mark it as priced from the exchange rate when the reference currency matches the document currency.